JudgeSide gives the wrong sign for nautical coordinates, where X is north and Y is east. A point to the left of the direction of travel comes back as -1 instead of 1. Left and right must come out correct, and the documentation should state the convention.

JudgeSide currently returns the sign of (x2 - x1)(py - y1) - (y2 - y1)(px - x1). That is the usual math-frame cross product, which assumes X points right and Y points up. Our frame has X north and Y east, which flips the handedness. Take a heading from (0,0) to (1,0), which is due north, and a point at (0,-1), which is to the west and so on the left. The current formula gives -1. The fix is to negate the cross product, which swaps the two terms. That gives (y2 - y1)(px - x1) - (x2 - x1)(py - y1). Points on the line still give 0, and only the sign changes.

I am fixing the formula rather than flipping signs at each call site, so the function means one thing everywhere. Every caller still needs a look. Any caller that compensated for the old sign would now be wrong. A test should check a north heading with a west point giving 1, an east point giving -1, and a collinear point giving 0. It should also check an east heading from (0,0) to (0,1), where the point (1,0) gives 1.